When Position is negative, ReadByteArray does not fail the way the number readers do. It checks only whether enough bytes remain, so it can go on to copy from an invalid offset and fail with a different exception. Every read on a bad position should report EndOfStreamException with the same "needed/remaining" message, so callers can handle end-of-data in one place.

PeekNumber already guards with "Position < 0 OrElse BytesRemaining < Count" and throws EndOfStreamException with a "{0} bytes needed, {1} remaining" message. ReadByteArray repeats only the second half of that check. With a negative Position, BytesRemaining probably comes out larger rather than smaller, so the guard passes and Array.Copy is called with a negative source index. It then throws its own argument exception instead of EndOfStreamException. Rather than adding the missing Position test to ReadByteArray by hand and keeping two copies in step, I'll pull the check into one private helper that both methods call. The helper takes a Long so that ReadByteArray's UInt32 Count and PeekNumber's Integer Count both widen into it with no narrowing conversion or overflow. The message text stays exactly as it is.

One behaviour shifts. A Count of 0 at a negative Position now throws EndOfStreamException instead of an exception from Array.Copy. That is reasonable, because the position itself is invalid. Other read methods that do their own bounds checks still need a look to see whether they should call the helper too. Tests should pin down three cases. ReadByteArray at a negative Position throws EndOfStreamException. A request longer than the remaining bytes throws with the expected message. Count 0 at a valid Position still returns an empty array.